The Dialog360 device-properties class still refers to the payload type through the old type enumeration, while the constants it belongs with now live under a renamed enumeration. Every place in this class that builds, checks or tags a payload by type should use the current enumeration, so the project builds and type checks stay consistent.

In this class the payload type appears in three places. The serializer calls C1Packet.InitPayload with (uint)Constants.ETypes.Dialog360DeviceProps. The deserializer compares payload.Header.PayloadType against that value and returns false on any other type. The ID-node path builder sets tempNode.Type to it. The data-type enumeration is probably now named Constants.EDataType elsewhere in the project. If so, these references no longer match it and should point at EDataType.Dialog360DeviceProps. I am keeping the rename mechanical. I am not adding an alias enum or a cast helper, because the three uses only need the member's numeric value. Behaviour should not change as long as the member keeps the same underlying value, and that still needs a check against the enum's definition.

Other classes in the file, and other files, probably use Constants.ETypes the same way and need the same update. A search for remaining ETypes references will confirm this. A test should round-trip a Dialog360DeviceProps payload. It should check that the header type equals the EDataType value and that deserializing a payload of a different type returns false and leaves the object unchanged.